After a failed read or write of the autofocus group, Status (and, for the read-only sums, StatusRO) still shows the last successful result. Callers cannot tell the most recent request failed. Also, a successful settings read finishes its group-read handling before the window HPF sums are fetched, so anything reacting to it sees stale sums. Status and StatusRO should always reflect the latest response. The group-read handling should run only after both parts of the read, and only when the settings read succeeded.

Right now ReadFpgaGroup and WriteFpgaGroup assign Status only inside the FI_STATE.Ok branch. Any other status leaves the previous value in place, so a timeout or error looks like the earlier success. The read-only half behaves the same way with StatusRO. Worse, base.ReadFpgaGroup() is called inside the settings success block, before FGetAsicfpgaAutofocusrodata is requested. Whatever the base call triggers, probably the group-read notification, runs while WindowAHPF1sum and the other sums still hold values from the previous read.

I'll assign Status = msgRes.Status and StatusRO = msgRoRes.Status right after each response, before the Ok check. That keeps the existing rule that properties change only on success, but makes the status fields honest. I'll move the base call to the very end, still guarded on the settings response being Ok. It then runs after the sums are refreshed, and only when the settings read succeeded, which matches what the other two-part reads are getting. The existing assignments inside the Ok branches become redundant. They do no harm, so I'll leave them rather than widen the edit. The same unconditional Status assignment goes into the write path and into the sibling group classes.

Edge cases to pin in tests: if the settings fail and the RO read succeeds, Status shows the failure, the sums update, StatusRO is Ok, and the base call does not run. If the settings succeed and the RO read fails, the base call still runs and StatusRO reports the failure. A failed write must leave a non-Ok Status. A test should also check that when the base handling runs, the sums already hold the new values.